The shared test helper for answering a file dialog (TestUtil.AnswerFile) does not work, so a test that imports a hosts file keeps its own private copy of the logic. The shared helper picks up the first visible form, which is usually the main window. That form has no "owner" field. The helper also looks up FileDialog's private fields on the concrete OpenFileDialog type, where they are not declared. The shared helper should find and drive the real file dialog so the test can use it directly.

Today Get and Set resolve a field with target.GetType().GetField(field, all). That lookup sees only members declared on the runtime type itself or inherited without being private. Private fields of a base class are not returned. So when the dialog is an OpenFileDialog, "fileNameComboBox" and "openSaveButton", which belong to FileDialog, come back null, and the call throws. AnswerFile has a second problem. It goes through Answer<Form>, which takes the first visible form of any kind. In a test that is Form1, so the "owner" lookup finds no field and the call throws. The test file works around both problems by hardcoding typeof(FileDialog) and scanning every visible form for an owner.

I'd rather fix the shared helpers than keep hardcoding types. I plan to add a Field helper that walks BaseType upward until GetField finds the name, and to have Get and Set use it. If the name is found nowhere in the chain, it throws MissingFieldException, which is clearer than a null reference. I also want to give Answer an optional predicate so callers can choose which form to match. AnswerFile can then wait for the form whose type name is "DialogForm". Since that form always has a FileDialog owner, the helper can read the owner directly with Get<FileDialog> instead of quietly returning when the pattern doesn't match. Existing callers of Answer pass no predicate and keep their current behaviour.

Once this is in, the private AnswerFile in the test class can go, and the import test can call TestUtil.AnswerFile instead. That test is the proof. Clicking importHostsDataMenu has to complete, with the path typed in and the dialog confirmed, rather than hanging or throwing while the main form is visible.